When two source banking accounts in one batch share the same FinTS contact, preparing payment orders fails because the contact is already a dictionary key. Orders for both accounts under a shared contact should be prepared together instead of crashing the whole run.

Right now, in the loop over account groups, I look up the banking account and cast its Contact to BankingContactFinTs. That contact is the key in both _preparedOrders and _linkFinTsBankingContactBankingAccount. When a second group resolves to the same contact, _preparedOrders.Add throws on the duplicate key. The comment above the cast even says this. Nothing rules out two accounts sharing one login, so this is a real failure and not a theoretical one.

I'll check _preparedOrders with TryGetValue. If the contact already has a list, I append the new orders to it. Otherwise I add both entries as today. The link dictionary keeps the first account for that contact, so later code that reads the link probably only sees the first account. I need to check whether that matters downstream. Re-keying on the account would be the other route, but the contact already groups the dialog naturally. Groups with no orders still add nothing. A test should give two accounts with one contact and confirm that no exception is thrown and that the merged list holds every order. I'll also update the comment so it describes the new behaviour.